The "value for object 11" parameters are typed inconsistently across the product database. In this file, the option-list parameter Par_Vo1441 is tagged with one kind and the numeric parameters Par_Vo1442 to Par_Vo1447 with another. Sibling files tag the same kinds of parameters with unrelated names such as T0_Time_0_to_255, DPT_Scaling, Configuration, Variable_Unsigned and Value_22. Anything that reads the parameter type therefore cannot tell, reliably, a fixed option list from a plain value.

Every option-list parameter should report one shared enumeration type, and every plain numeric parameter should report one shared value type. All other arguments should stay as they are.

Each parameter class in this file stores its parent and then calls Initialize with the address, attribute, a size, a mask-like fourth argument, an offset, a default, a ParameterType, a Var value object, and a label key. Par_Vo1441 is the only option-list entry here. Its fourth argument is 0x03 and its default is 2, one of its option values, and it passes ParameterType.Enum. Par_Vo1442 to Par_Vo1447 hold plain numbers, gated by different values of parameter 26, and they pass ParameterType.Numeric. Par_Vo1444, Par_Vo1445 and Par_Vo1446 are the R, G and B trio at 620, 621 and 622.

The trouble is that the type tag describes the same concept under different names depending on the file. The option-list parameters elsewhere, such as Par_Vo610 and Par_Vo611 or Par_Vo278 and Par_Vo279, are tagged T0_Time_0_to_255 or Configuration. The numeric ones are tagged DPT_Scaling, Variable_Unsigned or Value_22. Those names look tied to a particular product or datapoint rather than to what the parameter actually is. The sensible target is two canonical kinds: ENUM for anything backed by an option list and V_CONST for a plain numeric value. In this file that means Par_Vo1441 moves from Enum to ENUM, and the six numeric entries move from Numeric to V_CONST.

One alternative the code invites is to keep this file's Enum and Numeric, since they already read cleanly, and bring the other files to them instead. I prefer the single naming scheme the rest of the project is moving to. Keeping a second pair of near-synonyms would leave consumers with a mapping table to maintain. I could also infer the kind from the Var object at runtime, but the type argument exists precisely so that callers don't have to inspect the value object. Whether the old enum members are removed or kept as obsolete aliases still needs a look. If they are removed, every remaining use must be found, including in files I am not editing by hand.

I have to decide each class by what it holds, not by its other arguments. Par_Vo1447 uses 0x3f in the fourth position instead of 0xff, but it is still a numeric value and gets V_CONST. Par_Vo1441's option-list Var, not its narrow 0x03 mask, marks it as an option list, and that is why it gets ENUM. I leave everything else alone: addresses, masks, defaults such as 0x76 and 0xff, Var factories, label keys, and the trailing arguments. That way visibility and storage behave exactly as before.

Beyond this file, the sibling families need the same treatment, and that includes Par_Vo612 to Par_Vo614, Par_Vo280 and Par_Vo281, and Par_Vo115 to Par_Vo117. Comments that name the old types, such as the one saying a parameter "uses DPT_Scaling" or the note about "Variable_Unsigned", probably go stale and should be reworded. I also need to check any switch or lookup over ParameterType, such as editors, serializers or validators, so that the two canonical values are handled. Otherwise parameters silently fall into a default branch.

A test should build each of Par_Vo1441 to Par_Vo1447 with a dummy parent and assert the reported type: ENUM for Par_Vo1441 and V_CONST for the rest. It should also assert that the address, default and label key are unchanged, for example 621 with 0x76 and the G key for Par_Vo1445. A broader check across all generated parameters should confirm that every class with an option-list Var reports ENUM, every numeric one reports V_CONST, and none reports a legacy name.